The vertical broadcast filtering code is harder to read than it should be. The game-7 table filter names its message parameter `ggg`, which says nothing about what it holds. The prefix check also nulls out `newInfo` right before returning false, which adds noise. Please tidy both spots so the intent is obvious to the next reader. Which messages are shown or dropped must not change, because any regression here would hide or leak broadcasts across games and tables.

`Case7` takes the broadcast text by ref. For game "7" it checks the leading two-character code ("24", "36", "50" against `CurTableType`, "00" for every table). It sets the string to null and returns false when the code doesn't fit. Otherwise it strips the two characters. The logic is fine, but the parameter is called `ggg`. I'll rename it to `info`, which matches the comment's language and the rest of the class. This is a pure rename inside the method body, so callers passing by ref are unaffected, and no other code changes with it.

In the prefix check, when `newInfo[0]` isn't '0' and the prefix differs from `mCurGameId`, the code assigns `newInfo = null` and then immediately returns false. The success path still strips the prefix and keeps going. I want to drop that assignment. If `newInfo` is a plain value parameter, the store is dead and removing it changes nothing. I still need to look at the method signature and its callers. If it turns out to be ref or out, a caller might be relying on the null after a false return, and then I'd have to keep it or adjust that caller. A test should pin down that matching prefixes and '0' messages still pass and mismatched ones return false. It should also check that game-7 messages with each table code, "00", and an unknown code keep their current play/drop result and trimmed text.